The method source files in the Entities project carry using directives they no longer need. These include DevExpress UI namespaces and several Entities parameter namespaces. That adds noise and ties the entity layer to a UI library it does not use. The method files should reference only what they actually use and still build.

This file's header comment says it covers the transforms on offer and, for a chosen display and transform, the graph object, which also depends on whether the bipotentiostat is enabled. Its imports include DevExpress.Utils.Filtering, Entities.Enums.DtoEnums, Entities.Instructions.Parameters and Entities.Instructions.Parameters.Validation. As far as I can tell, none of these is needed by that logic. The DevExpress import matters most, because it pulls a UI-library namespace into entity code. I will keep the device info, enums, parameter enums, MethodData, DataGraphOptions and ParameterHandlers imports, which are the ones the graph and transform code probably relies on.

I am only pruning directives, not reorganising anything. The sibling method files get the same cleanup. A few of them also switch from using static on ParameterEnums to a plain namespace import, and change AccessMode checks to AccessMode.BASIC. Those renames need the enum definition to agree, and I should check that elsewhere. The real test is that the project compiles with no unresolved types. If a removed namespace turns out to be used, the build will say so at once.